The options tree and the element tree on this form share one focus-change handler. Moving focus between option rows therefore runs logic meant for the element tree, and moving focus in the element tree does not do everything it should to keep the rest of the form in step with the newly focused element. Focus changes in each tree should be handled on their own terms. Option-row focus should only affect option editing. Element focus should keep everything that depends on the current element in step.

Right now `optionsTree.FocusedNodeChanged` and `elementTree.FocusedNodeChanged` are both wired to `OnFocusedNodeChanged`. That handler probably works on the element tree's focused node. It could be getting an options-tree node through `sender` or `e.Node`, or it could be refreshing element-driven state whenever the user only moves between option rows. Either way, the two trees should not share one handler for focus changes. The options tree already has its own set of handlers: `OnOptionsCompareNodeValues`, `OnOptionsCellValueChanged` and `OnOptionsMenuOpening`. A dedicated options focus handler fits that pattern.

One option is to keep the shared handler and branch on `sender`. I prefer separate subscriptions in the designer wiring. That matches how the form is already split between the two trees, and it keeps `OnFocusedNodeChanged` specific to elements. For the element tree, I keep the existing `OnFocusedNodeChanged` subscription and add a second handler for the new element-specific work. That way I don't change what the current handler does for elements. Both subscriptions fire on the same event. The order of side effects still needs checking, because the new handler may depend on state that the existing one updates.

Edge cases need a look. `e.Node` can be null when the tree is cleared or reloaded, in both trees. The element tree's `HandleBeforeFocusNode` and the options tree's `OnBeforeFocusNode` can cancel focus, so neither new handler should assume a focus change went through unless the event actually fires. I also have to add the two handler methods in the form's code file, and check that `OnFocusedNodeChanged` has no remaining options-tree logic that now belongs in the options handler. A test should pin down three things. Focusing a row in the options tree must not trigger element-tree updates. Focusing a new element must still run the existing behaviour and the new one. Focus changing to a null node must not throw.